In LevelManager's level-completion code, the counter read from the "RateUs" PlayerPrefs key is stored in a variable called nextLevel. It has nothing to do with which level comes next, which misleads anyone reading or editing the progression logic. The variable should be named for what it holds, with no change in behaviour.

After showing an interstitial ad, the level-completion method reads the "RateUs" integer from PlayerPrefs. If the value is under 50, it adds one and writes it back. The comment above that block already says this counts completed levels for the rating prompt and stops at 50. The local holding the value is named nextLevel, though, which suggests a level index. Someone touching the unlock logic could easily confuse it with the real next-level value or reuse it by mistake. I'll rename it rateUsCount to match the key it mirrors and the comment.

This is purely a local rename. The key string, the 50 cap, the increment and the write stay as they are. A missing key still reads as 0. Nothing outside this method refers to the local, so no other code needs changing. A test would only need to check that "RateUs" still increments on each completion and stops at 50.